Some edits leave the project looking saved when it is not. Changing the video track's master volume with the up or down buttons, or muting it, keeps the save button disabled. So does adding items to the media pool, even though the pool is written to the project file. Closing the editor then exits without asking to save, and these edits are lost. Separately, the video preview can show the wrong frame when a frame was decoded into a receive buffer rather than into the engine's slot. Every saved edit should mark the project as unsaved, and the preview should draw the frame that was just decoded.

The editor tracks "unsaved" by whether btnSaveProject is enabled. The window's Closing handler relies on that: when the button is disabled it hides the window and continues to the cleanup with no prompt. The flag therefore has to be set by every change that ends up in the project file. Today the handlers for btnVideoVolDown, btnVideoVolUp and the video mute toggle change projectData.VideoTrack (MasterVolume or IsMuted), refresh the text and call SyncVideoVolume. None of them enable the save button. These handlers probably do not go through UpdateClip, where I expect most edits get marked. The media pool is written under [MEDIAPOOL], but nothing marks the project when projectData.MediaAssets changes.

My fix is to set btnSaveProject.IsEnabled = True at the end of each of the three volume and mute handlers. For the pool, I will attach one handler to MediaAssets.CollectionChanged that enables the button. That covers every way an asset gets added or removed, which is simpler than finding each import path. The risk is project loading: filling MediaAssets will fire the handler. RefreshAfterProjectOpened sets the button back to False. I still need to confirm that the pool is always filled before RefreshAfterProjectOpened runs, and that no asset is added after it. Otherwise a freshly opened project would look modified. I also need to check that projectData.MediaAssets stays the same collection instance. If a load replaces it, the handler stays on the old collection and pool changes after the load are no longer tracked.

The draw problem is separate. In the video path, DrawImageFrame is called with IntPtr.Zero, on the assumption that the frame is always in slot 0. When EnsureBuffer has allocated unmanagedBuffer, the frame is probably decoded into that buffer, and slot 0 may hold a stale frame. I will pass unmanagedBuffer and let the engine read the buffer when it is non-zero and fall back to the slot when it is zero. This keeps the draw reading from wherever the frame was written. I should confirm that the native side handles a null pointer as "use the slot", so the slot-only path does not change.

To test this, open a project and check that the save button starts disabled. Then check that each of these enables it: one volume step up, one step down, a mute toggle, and importing a file into the media pool. After one of those edits, closing should show the save prompt. For the preview, play a video clip on both the buffered path and the slot path, and check that each frame shown matches the playhead.